When a player opens the tips for a pet fragment in the pet bag and holds enough fragments to hatch that pet, the tips have no working hatch action. The button either shows a raw enum name or only closes the tips, so the player has to go to the pet screen to hatch. The fragment tips should offer a "Hatch" button. Pressing it should hatch the fragment's pet exactly the way the pet screen's Hatch does, so hatching from the bag is a real action and not a dead end.

Today the tips' button handler in BaseButton deals with Use, Dress/Discharge, MoveIn/MoveOut and Strengthen. Anything else falls through, and for actions with no request the button only closes the tips. The label lookup also lacks a case for the pet-compose button type, so its text would fall back to the enum's ToString. A fragment's tips already find their pet by item_id, which the Pets-tab test relies on to show "White Horse Fragment". The missing piece is sending the hatch request. The pet screen's Hatch already sends U2GS_RawPet with the pet ID, so the simplest correct choice is to send the same message from the tips. A separate compose path would be wrong because the server already understands this one. I'll add a PetCompose branch that looks the pet up with Database.Cfgpet.GetPet(id), casts PetID to ushort and sends it. The label maps to tips_hatch. The class summary needs updating, since it currently lists Compose-like actions as having no request.

An edge case is the condition for showing the button at all. It should appear only when the fragment count covers the hatch cost. White Horse is pet 1 and needs 30 fragments, so the existing test bag of 5 fragments would no longer show Hatch. I'm raising that item's count to 30 in the test, and updating its comment to say 30 fragments. Where the button-list decision lives still needs a look, and that code probably changes elsewhere. The new branch must also sit before the MoveGoods fallback so it doesn't send a move.

The test should check several things. After the fragment tips open, ButtonTwo's label must read "Hatch". Clicking it must send U2GS_RawPet, and the server log since the mark must contain "-> U2GS_RawPet m_petID=1" with a newline, which pins the exact pet ID. No new game errors may appear, which I'll check with ErrorsSince against the error count taken before the click.